At very high levels, a BOSS mob's health comes out wrong. The computed value passes the int range and then wraps or becomes garbage. Mob health should keep growing correctly with level for every mob type, so late-game bosses stay meaningful and don't break.

Right now `GetMobHp` builds `_result` as a float from the level-based attack value and type multipliers. BOSS multiplies it by a further 100. It then returns `(int)_result`, and the comment already admits that high levels plus BOSS can exceed the int range. In C#, an out-of-range float-to-int conversion in unchecked code gives an unspecified value, so health breaks silently. I'll widen the return type to long and cast to long. Clamping to int.MaxValue would hide the problem and make every high boss share the same cap. A long holds integral health with plenty of headroom.

Every caller that stores or does maths on this value probably assumes int. Those callers still need a look and need widening too, or the truncation just moves downstream. `_result` stays a float, so very large values are only approximate. A test should therefore check a range, not an exact value. A level-3000 BOSS lands around 4.166 billion, past int's maximum, and is a good case to pin down.